In the map view's rendering code, several helpers use placeholder local names such as coordinate, coordinate2, coordinate3 and coordinate4. The clearest case is GetPlaneCorners: to check that the returned array really runs upper-left, upper-right, lower-left, lower-right, a reader has to trace each numbered variable back to the box property it came from. GetPixelDistance has the same problem on a smaller scale. I want these locals to say what they hold, so the corner ordering that the texture methods depend on can be checked at a glance. Behaviour must not change at all.

Today GetPixelDistance converts two screen points to PM geodetic coordinates and returns the WGS84 distance between them. The first point is the centre of the view, half of base.Width and half of base.Height. The second is the same point shifted right by the given number of pixels. The two are called coordinate and coordinate2, which says nothing about which is the anchor and which is the offset.

GetPlaneCorners is the bigger problem. It fills four locals in two ways. When useMinMax is set, it builds them from the latitude and longitude extremes. Otherwise it copies LowerLeft, LowerRight, UpperRight and UpperLeft from the bounding box. It then returns them in the order coordinate4, coordinate3, coordinate, coordinate2. The comment says the texture methods expect corners 0 to 3 as upper-left, upper-right, lower-left, lower-right. With numbered names, the only way to confirm that is to match each number against both branches.

I will name the locals after the corner they hold. In the useMinMax branch, MinLatitude with MinLongitude is lowerLeft, MinLatitude with MaxLongitude is lowerRight, MaxLatitude with MaxLongitude is upperRight, and MaxLatitude with MinLongitude is upperLeft. These match the box properties assigned in the other branch, so one set of names fits both. With those names, the array reads upperLeft, upperRight, lowerLeft, lowerRight, which is the order the comment states. In GetPixelDistance, center and offsetPoint say exactly what each point is.

I am only renaming. The assignment order, the branch on useMinMax, the ConvertToPlaneCoordinate calls and the array order all stay as they are. I considered adding a helper or a corner enum so the order is enforced rather than just readable. That would touch every caller that indexes corners 0 to 3, so it is out of scope here. The same naming cleanup is also going into other rendering code in this namespace. There, locals with numeric suffixes, such as the saved DrawConstructionGraphicElements flag, and the tex-coord array, currently named floats2, get meaningful names too. None of these renames crosses a method boundary.

No behaviour changes, so the existing rendering behaviour is the check. A small test is still worth having. It should call GetPlaneCorners on a box whose four corners are all distinct, once with useMinMax true and once false. It should assert that index 0 is the plane conversion of the upper-left corner and index 3 is the lower-right. That fixes the order the texture methods rely on, so a later edit cannot quietly swap it.